The editor's UI tests repeat the same scaffolding in every case: open a fresh editor on an image, run the steps inside Try, and dispose the form in Finally. The object tests also build the same formObject answer twice by hand, once to pick row 5 and once to pick row 9. This copy-paste hides what each test actually checks. It also makes it easy to leave out the disposal when someone adds a new test. I want every test to state its steps and assertions with none of this boilerplate, and to behave exactly as it does now.

Today every UI test across the editor, palette and object test classes does the same thing. It calls Open on an image path to get a formMain, wraps the body in Try, and calls frm.Dispose() in Finally. The save-and-reload tests do this twice in a row: they reassign frm after the first block is disposed, then wrap the second block the same way. The object tests also share a dialog answer. EditingAnObjectChangesItsValueAndSpawn and MovedAndEditedObjectsAreReadBackAfterSaving each pass WhenDialog a lambda that casts the dialog to formObject, checks radSpawnBottom, and clicks picObject at 5, row * 32 + 5. The only difference between the two is the row, 5 or 9.

So the duplication has two parts: the form's lifetime, and the object dialog answer. For the lifetime, I'll add a helper to the Harness module, next to Open, called WithEditor(path, action). It opens the form, runs the action inside Try, and disposes the form in Finally. Each test then becomes WithEditor(path, Sub(frm) ... End Sub). I considered IDisposable with a Using block, since formMain is already disposable. But Using frm As formMain = Open(...) still leaves the open-and-dispose pairing to each test to write. The lambda keeps it in one place, and it reads like the WhenDialog callbacks the tests already use. For the dialog, I'll add a private EditObject(row) in ObjectTests that returns an Action(Of Form). That type matches what WhenDialog already receives, and PaletteTests already follows the same pattern with PickColor(&H21) returning the answer. I'll keep it private to ObjectTests because no other class edits objects.

Some details need care with lambdas. MovedAndEditedObjectsAreReadBackAfterSaving assigns lstExpected inside the first lambda and reads it in the second. VB closures capture the local by reference, so this works, but the Dim has to stay outside both lambdas. GridAndGrayLinesRedrawTheMap computes intGreen and intGray after opening the form, outside the Try. I'll keep those declarations outside the lambda and let them be captured. EditorTests tests that call SampleImage.Build() keep doing so before WithEditor, and the lambdas capture abytImage. Exceptions from assertions still propagate through pTest, so the Finally still disposes the form and xUnit still sees the failure. Indentation inside the lambdas can stay where it is, which keeps the change small.

Everywhere that uses the open-and-dispose pattern has to move over: EditorTests (OpeningShowsLevelOne, LevelSixIsFourteenScreens, the painting and save tests), every PaletteTests case including the mouse-wheel one, and all of ObjectTests. CancellingTheFirstOpenEndsTheProgram launches the program as a separate process, so it doesn't fit the helper. Its xdotool step still waits for any window titled Open and then sends Escape to whatever window has focus. That could catch another process's dialog or go to the wrong window. While I'm in that file, I'll make it one xdotool call that searches only visible windows belonging to prc.Id, focuses the match with --sync, and sends Escape there.

Open itself stays the same, and WithEditor just builds on it. Any later code that still calls Open directly keeps working. I'll still check for remaining direct uses so that no test keeps its own Try/Finally by mistake.

No new behaviour is being tested. The same suites have to pass with identical assertions. The reload checks matter most: "1380,40,9,True" has to be among the objects read back after saving, and the level-3 helipad and F2 colours have to survive reopening. If those still pass, then lstExpected is carried across both lambdas and the second editor opens on the saved file. If a failure in one test left a form undisposed, later tests would stumble on it, so a clean full run also confirms the Finally path works.